A turret that a player buys, upgrades and places on a territory's saved defence layout has no verified effect on battle: nothing checks that, in the training battle on that territory, the turret appears at its upgraded level and actually fights the incoming troop. We want defended territories to behave as saved, with the turret at the level the player paid for, using that level's stats, and engaging the troop. The existing unit-unlock test must also stop leaving the unlock count changed afterwards, since later unlocks are priced by that count.

The Training helper in BattleSceneTests drives the whole training battle: it finds the command centre, picks mercenary 713, waits until SoldiersManager has a current squad and the summon manager exists, checks that player power is unchanged, then gives up and returns to CreationMap. Nothing runs between "the troop is fighting" and "give up", so no test can look at the battlefield at that moment. I need that moment to check that a defence turret is present and fighting.

Rather than copy the whole helper into the new test, I keep the parameterless Training() for current callers and have it forward to a Training(Action fighting) overload. That overload calls the action right after the power assertion, when the troop is on the field. The give-up, scoring and return-to-map steps stay the same, so the turret test still leaves the client back on the map the way the other tests expect.

The new test, ATurretOnTheTrainingTerritoryFightsAtItsLevel, sets up server state through the same reflection the unlock test uses. It reaches the private Army method on GameServer.Server for the player's Units dictionary, and it reads the player's Defence field for the layouts keyed by territory. It sets unit 303 to level 2, then sends a real CSSetDefenceInfoReq through MacroLevelCommon with a layout for territory 2 that puts 303 on point 3. It waits until the server's count of answered 11201 requests goes up. Saving through the message, not by writing the layout dictionary directly, also covers the save path. Inside the callback it looks for a TurretMonoBehavior and checks that its InitialLife matches the life of BattleUnit 3032, which the comment names as the level-2 entry in 10619's defence levels. It then waits up to 1200 for the turret's Target to be set. Matching the life value shows the level was applied. Checking the target shows the turret is an active combatant and not just scenery. Making this pass probably needs work outside the test, in how the battle scene spawns defences from the saved layout and resolves a unit's level to a BattleUnit. That still needs a look.

Cleanup has to put back exactly what was there before. Unit 303 and layout 2 may or may not have existed, so I record the old values, which are null when absent. In the finally block I remove the entry if it was absent and restore the old value if it was present. I don't just remove the entries, because that could wipe a layout or turret another test relies on.

This also shows a leak in the existing unlock test. It restores Units for 713, money, diamonds and power, but not the Unlocks dictionary. The n-th unlock is priced by the n-th shop row, so a leftover unlock count would change the price seen by later tests or reruns. I read Unlocks next to Units, keep the previous value for 713, and restore or remove it the same way in the finally block, with a comment saying why the count matters.

Edge cases: FindObjectOfType can return null if no turret spawns, so I assert NotNull before reading UnitInMono. The life comparison casts InitialLife to float to match the BattleUnit's life field. WithSniper wraps the training run the way the other sniper-based tests appear to, so the troop composition matches what Training already asserts.